The cache's get-or-add method stores the result of GetOrAdd in a local variable and then returns it on a separate line. That adds noise without doing anything. Tidy it so the method reads directly, with the caching, laziness and callback behaviour unchanged. This fits the wider cleanup of small style issues across the library.

Today the method calls InnerCache.GetOrAdd with a factory that wraps getDefault in a Lazy<TValue> built with _valueAccessThreadSafetyMode. It casts the result to Lazy<TValue>, assigns it to a local named value, and returns that local right away. The local is never read anywhere else, so returning the cast GetOrAdd result directly is equivalent. I'm keeping the cast, the Lazy construction and the onValueAdded invocation inside the Lazy exactly as they are. The comments about concurrent factory calls and PublicationOnly still describe the code accurately, so they stay.

This is purely a readability change. The same tidy-up is happening elsewhere: redundant parentheses around a return, an unclear pattern variable name, a stale doc comment, and a split namespace block. Nothing else has to change. Existing tests should still pin down three things: a second read returns the same Lazy, getDefault is evaluated only on first access, and onValueAdded fires with the key and computed value.